In item-list windows, a mouse cursor resting over an item keeps stealing the selection. When the player moves the cursor with the keys, the next mouse update snaps it back to whichever item sits under the idle pointer, so keyboard navigation becomes impossible. The mouse should still select an item when it is actually moved onto it or clicks it, but an idle mouse should not override the keys.

Today UpdateMouse reads the mouse position and, whenever the pointer is inside the item area over a valid item whose index differs from the current one, calls SetCursorPosition. Nothing checks whether the mouse did anything, so every frame the resting pointer wins over a key press made since the last frame. I'll remember the previous position in a new field, lastMouse, and only move the cursor when the position changed or there is a left click. I update lastMouse before the early return for inactive or DisabledInput windows. Otherwise, when a window reactivates, any pointer drift while it was inactive would count as a fresh move and jump the cursor. Clicks still select even without motion, and selectionClick simply mirrors the click.

Edge cases: the first update compares against the default point, which likely counts as a move once. That seems acceptable. A click outside the item area or past ItemCount still does nothing. A test should hold the mouse still over item A, move with keys to B, and check that the index stays at B. Moving the mouse or clicking should select A again.